Today an allocation row only says which deposit covered which item and for how many cents. The hub's sales flow needs it to record which order paid for an item, what quantity it paid (possibly fractional), and the item discount that order took.

Right now AllocationRow is a positional record of DepositId, ItemId and an int AmountCents. Its comment says it goes out through HubRowsJson with SnakeCaseLower, so the parameter names are the JSON keys. That shape ties an allocation to a deposit. The hub's tables, tabs and cash rows are now being reshaped around orders: OrderRow carries totals, PaymentRow lets a deposit enter as its own payment line, and ItemEventRow holds quantity and discount. So an allocation should instead say how much of an item an order paid.

I'm turning it into a sealed class with settable properties: OrderId, ItemId, a decimal Quantity and a long DiscountCents. The strings default to "". This matches the other rows, so the shared row stores can fill them the same way. Quantity is decimal because an item can be paid in part. Cents become long, in line with the other money fields. With snake case the keys become order_id, item_id, quantity and discount_cents. Anything that still reads deposit_id or amount_cents needs a look. A test should check that the JSON keys round-trip and that a fractional quantity keeps its exact value.